On the sales order screen, the keyboard shortcuts for saving and cancelling on the Delivery Details tab should act exactly when the matching button is usable. Today their guards ask for a permission spelling that the screen probably never sets on those buttons. Once permission checks respect the name a screen sets, these shortcuts would do nothing.

When the Delivery Details tab is selected, the shortcut handlers call DeliveryDetailsSaveButton_Click or CancelButton_Click only if the button's CurrentPermissionType equals PermissionType.AllowWrite. CurrentPermission equality is being made stricter and simpler. The names a control was given are no longer recorded. The compared name must have the same level, and then the name the screen set must be the level's own name (at or below Enabled) or the compared name itself. The old loose rule matched any spelling the screen had never used on the control, and that is what made AllowWrite pass. Under the new rule AllowWrite matches only when the screen itself set AllowWrite or the level's own name. I will compare against Editable. The Delivery Details save routine's own guard and the F2, F6 and F9 handlers are moving to Editable too, so the shortcut and the button agree. I will not keep the loose matching, because it let a Save guard pass while the screen had deliberately set another name.

The SalesOrderLine shortcuts just above use spellings I cannot see here, so they probably need a look as well. A test should show three things. With ModalPermissionType set to Editable, the guard passes. With a different name set at that level, it stops. A more limiting StatePermissionType, such as View, makes it fail whatever the name.